The configuration form's code-behind has some small clutter that makes it harder to read than it needs to be. Temporary variables exist only to be assigned once and passed on. Weekday arithmetic carries redundant integer casts. The battery progress-bar value sits in a variable whose name says nothing about what it holds. I'd like this tidied so the intent reads directly. Behaviour must stay exactly the same: the message label clearing, the config-name list, the weekday day counts, and the battery bar value and its cap must all be unchanged.

This is a readability pass, so I'm looking at places where the code says more than it means. In timerRemoveMessage_Tick, a local string is set to empty and then copied into lblMessage.Text. I can assign the empty string directly. The config list loader declares a tmp string outside the loop over the files from Directory.GetFiles(Utils.CONF_PATH), only to hold Path.GetFileNameWithoutExtension before adding it to the combo items. Passing the call result straight into c.Add drops a variable that only widens scope. The Clear, EndUpdate and SelectedIndex = -1 calls around the loop stay as they are.

The weekday block adds (int)(365 / 7) for each checked box. Both operands are int literals, so the division is already integer division giving 52, and the cast does nothing. Dropping it keeps the value the same, and the existing comment already explains the 52/364 result. I considered folding the seven lines into one constant or a loop over the checkboxes. I'm keeping the seven parallel lines so each checkbox stays visibly tied to its addition, and the pass stays a pure tidy-up. In the battery section the local ver is really the progress value: whole years times ten, capped at 100, and then assigned to pbBattery.EditValue. Renaming it to pbValue makes that clear. The truncation from (int)tmp and the ">100" clamp stay untouched. The red/green threshold uses battYears and is not affected.

There are no edge cases that change, because every edit either inlines a value or renames a local. The thing to check is that nothing else in these methods still refers to the removed locals or to ver. A test, or a manual check, should confirm four things. All seven days checked still gives 364. The bar still shows 100 at ten or more years and scales in steps of ten below that. The config combo lists file names without extensions. The message label still clears to black text on the tick.